The test-weight sensor commands no longer build against the reworked VCG command layer. The SDO definitions, the resource class and the grain gauge type enum have moved, and the setting registration and value-setting calls take different arguments now. The commands should compile and behave as before. The cup sample volume should also appear with the other test-weight sensor settings, and its entry should be checked to three decimal places to match how it is displayed. Without this the VCG device cannot offer cup volume, tare warning margin or load cell 3 settings at all.

Today `TestWeightSensorCommands` registers three settings. `CompensatedChamberVolume` is in cubic centimetres with a default of 2400.0. `LoadCell3Coefficient` is registered as info under `SensorInfo`. `TestWeightTareWarningThreshold` is held on the wire as an Int32 in tenths. The class leans on the old shape of the surrounding code: a namespace import of `ELBELIA.Devices.VCG.Sdo`, `Commands.GrainGageType` in the type-change switch, and `VCG.Properties.Resources` for the coefficient description. It also passes named arguments that the registration and set calls no longer accept: `query: false`, `toNative:` and `readAfterSet: false`. The `HmContainers` and `Security` imports are leftovers that nothing here uses.

The cause is that the SDO tables now live under `ELBELIA.Devices.VCG.VCG.Sdo` and are meant to be brought in with a static import. In the neighbouring system settings commands, plain `VCG.GrainGageType` has become fully qualified as `ELBELIA.Devices.VCG.GrainGageType`. That suggests a `VCG` prefix now resolves ambiguously. So I drop the `VCG.` and `Commands.` prefixes and let `GrainGageType` and `Properties.Resources` resolve from the enclosing namespace. I still need to confirm that the existing `Sdo.TestWeightSensor...` spellings bind correctly under the static import, because they appear both in the base type argument and in the sub-index cases.

For registration, I want the explicit `RegisterSetting<double>` form so overload resolution does not pick something unintended from the `2400.0` default or the delegate argument. The encoder argument is now `toNativeValue`, and I pass `ToNativeTestWeight` through unchanged. The current signature probably has no `query` option, so I drop `query: false` and trim the comment that explained it. I also need to check whether the tare margin is now included in the query set and whether that is acceptable. The sibling commands have all lost their explicit query flags, which suggests the decision now lives in the base. The same reasoning applies to `readAfterSet: false`. These three values come straight from a device reply in the message handler, so a read-back would be redundant. I need to confirm that the new `TrySetValueAsync` does not trigger another SDO read on its own. I could work around it locally, but keeping the call plain and matching the other command classes seems better than inventing a local workaround.

While I am in the constructor, I also fix two gaps in the cup volume registration. It was registered without a grouping, so I place it in `ReservedPropertyGroupings.TestWeightSensorGrouping` alongside the tare margin. Its formatter shows three decimals, but `DecimalPropertyValueValidator(0, int.MaxValue)` did not constrain precision, so I add the precision argument of 3 to match. The coefficient keeps `WeightSensorGrouping`, the default float validator and formatter, and its `AsInfo` promotion.

Several edge cases stay as they are. On `Stationary` and `ELWS` both optional settings are unregistered. On `Generic` only the threshold is unregistered and the coefficient is promoted once, behind its guard. The handler still reads singles for volume and coefficient and divides the Int32 margin by 10.0. An unknown sub-index still throws before the reply is marked handled.

A test should pin down a few things. A reply on the threshold sub-index with 25 should yield 2.5, and `ToNativeTestWeight` should round-trip it. Little-endian single replies should land on the volume and coefficient without an extra device read. The cup volume should appear in the test-weight sensor grouping, and the validator should reject a fourth decimal place. Switching to `Generic` twice should leave the coefficient registered exactly once.